In the icon change dialog, if I double-click the "other" icon list without selecting anything, I get a warning and the dialog stays open, which is right. But if I then pick an icon and press Select, the dialog still will not close. After a warning, choosing an icon should let the dialog close normally and apply that icon to the item.

In CFrmIconChange, lsvIconOther_SelectedIndexChanged is empty today. A double-click on lsvIconOther with no selection shows a message box and keeps the dialog open. It probably does that by setting m_bError, which the close path probably checks to cancel closing. Nothing clears that flag afterwards, so once the warning has fired, a valid selection followed by btnSelect is still refused. The natural reset point is the selection change, because picking a different item is exactly what makes the earlier error stale. So I set m_bError = false in lsvIconOther_SelectedIndexChanged. I would rather not reset it at the start of every click handler, since the same flag may carry an error from that click through to the close check. I still need to confirm where m_bError is read and where else it is set.

The test extends the icon-change scenario. It first double-clicks with nothing selected and expects a MessageBoxForm while the form stays visible. It then selects j3test.png, clicks btnSelect, and asserts that the tree node's ImageKey becomes "Other_j3test.png". If DialogResult is not OK, the test presses btnCancel so the modal dialog cannot hang the run, and the ImageKey assertion then fails.